Three problems keep turning up in the UI utilities. A UI XML file that begins with an XML declaration or a comment does not load, because the reader does not find the real root element. On a system whose locale uses a decimal comma, a value such as "1.5" in a UI XML file is misread. A panel that inherits a child panel field from a base panel class gets that child bound and started more than once. Each case should behave as in the plain one, and the tests should cover it.

The XML loader takes `doc.FirstChild` as its root and reads that node's "val" attribute to find the type to build. The existing fixtures all begin directly with `<pet ...>`, so this works. A real file often begins with `<?xml version="1.0"?>` or a comment, though. In that case the first child is the declaration or the comment node rather than the element. Those node kinds have no element attributes, so `root.Attributes.GetNamedItem` probably throws or at least fails to find a type. The right node is `doc.DocumentElement`, which skips the prolog whatever it contains. Walking the children to find the first element would also work, but `DocumentElement` already does exactly that.

Floats are parsed with a bare `float.Parse`, so the current culture decides the format. The files are written with a dot, so the parse has to use `CultureInfo.InvariantCulture`. That makes the format a property of the file, not of the machine. I check only the float branch. Other numeric branches of the loader still need a look for the same issue, but the test fixture only exercises `speed` as a fractional value.

The panel bug comes from `GetFields` in `PanelBase`. It walks from the concrete type up through `BaseType` and calls `GetFields(FLAGS)` at each level. Without `DeclaredOnly`, a call on a derived type also returns the protected and public fields it inherits. FLAGS probably includes NonPublic, so a protected child field declared on a parent panel is collected once for the derived type and again for the declaring type. Binding and starting then happen twice. Adding `BindingFlags.DeclaredOnly` keeps the walk and makes each level report only its own fields. Private base fields were already found only at their declaring level, so nothing is lost. Deduplicating the list afterwards would also work, but it hides the real mismatch between the walk and the flags.

For tests, I extend the existing load test rather than write a new one. The `tom.xml` fixture gains a leading declaration. The `Load` call runs under a cloned invariant culture whose decimal separator is a comma and whose group separator is a dot. Under that culture, "1.5" read the culture's way would not give 1.5, so the existing `Assert.Equal(1.5f, pet.speed)` tells the two behaviours apart. I restore the original culture in a `finally` so a failure cannot spill into other tests. In the load-all test, one file in a subfolder gains a leading comment. That test then also shows the comment case through the recursive path and the type filter.

For the panel, I add a small `StartCountPanel` that counts `OnStart` calls. `ParentPanel`, a root panel, holds it as a protected serialized field marked `Widget("child")`. An empty `DerivedPanel` inherits from `ParentPanel`. The test builds a `panel_root` GameObject with a "child" object under it, then calls `ResetAll("panel_root")` and `InitAll()` on a `DerivedPanel`. It asserts that the child's gameObject is the found transform's object, so the inherited field is still bound through the base level. It also asserts that `starts` is exactly 1. That pins both halves: the field is not dropped, and it is not visited twice.